The export tool has several small bugs that together spoil its output. Attachment file names keep their surrounding whitespace. The Date header always uses the MAPI delivery time, even when that time was never set. A subject, attachment list or message body that contains markup characters is read by the browser as HTML, so the page renders wrongly. The admin user CSV is not parsed by its commas, and its header row is treated as a user. Creating nested folders from a slash-separated path does not stop where it should. All of these should behave as their comments describe.

Most of these are places where the code looks right but does nothing. `strAttachmentFileName.Trim();` throws away its result because strings are immutable, so the name keeps its whitespace before the underscore substitution runs. The fix is to assign the result back. The Date fallback has the same kind of flaw. `mapiMessage.DeliveryTime.ToString().Length > 0` is always true for a DateTime, so `mailMessage.Date` is never reached. The comment means "not set". An unset DateTime is `DateTime.MinValue`, so I compare against that rather than against the text form.

The page is assembled by joining raw strings into HTML, and the body sits inside a pre element. Any `<` or `&` in a subject, an attachment name or the decoded UTF-8 body is therefore parsed as markup. That can swallow text or break the page layout. I run each of those values through `System.Net.WebUtility.HtmlEncode` at the point where it is joined in. I encode there rather than earlier because `strSubject` and `strAttachments` are probably also used for non-HTML purposes such as file naming, and those uses should keep the raw text. The header labels and tags I write myself stay unencoded. The comment about running the step twice wrapping a second header still holds. On a second run the first page's tags now come out escaped inside the pre block, which is probably easier to read anyway.

For the admin list, the CsvReader is currently built with the string "Email,First Name,Last Name". That looks like the header text passed where the delimiter belongs. I pass "," instead. The file does have that header line, so I call `csvReader.Read()` once before the loop to skip it, and I update the summary to say the list starts after the header. A file with no header would now lose its first user. The documented format includes the header, so I accept that, but it belongs in the comment. I still need to check that CsvReader's second parameter really is the delimiter.

In the folder-creation loop, `i` tracks the position of the next slash. The loop currently ends on `i != 0`, but a search that finds no slash most likely reports -1. That means the last segment is handled wrongly or the loop never ends cleanly. Testing against -1 matches the "no more slashes" condition. A slash at position 0 would have stopped the old loop early, which was also wrong. I need to confirm how `i` is recomputed inside the loop so that the -1 test really ends it.

Tests should pin down several cases:
- An attachment name with leading or trailing spaces.
- A message with an unset delivery time, which should fall back to the header date.
- A subject and a body containing `<b>` and `&`, which should appear escaped.
- A CSV with a header and two users, which should yield exactly those two emails.
- The path "A/B/C", which should create three nested folders and terminate.